The grenade throw in GrenadeManager, like spawn calls across the weapon, grenade, fire-bottle and helicopter scripts, casts the result of Instantiate with a redundant "as GameObject". We want that clutter gone so spawning reads cleanly and consistently, with throwing behaving exactly as it does now.

In GrenadeManager the throw runs only while MyGamePrefs.TotalGrenades is above zero. It decrements that count, instantiates GrenadeObj at HandPos with identity rotation, and pushes the clone's Rigidbody up by 200 and forward by 500 along the main camera. The spawn result goes through "as GameObject". Probably GrenadeObj is declared as a GameObject, so the generic Instantiate overload already returns that type and the cast adds nothing. It is worth confirming the field's declared type. If it were a plain Object, the non-generic overload would be picked and dropping the cast would stop it compiling.

I drop the cast and leave the position, rotation, forces and prefs handling alone. I could wrap the spawn in a helper, but that would change more than this cleanup needs. The same cast comes off in GrenadePT, FireBottleManager, HelicopterManager and WeaponManger so all of them read alike. A check only needs to confirm that the project compiles and that a throw still spawns, uses up one grenade and flies.